The configuration classes are being gathered under the GARRAREX root namespace, next to the other game code. Code that still names them by the bare ConfigurationClasses namespace no longer resolves once they move, so the front-end display state and the other screens that read settings stop compiling. They must name the configuration types where they now live, with behaviour unchanged.

State_FrontEndDisplay is a global-namespace class that names its settings types through a bare ConfigurationClasses prefix: the cached Frontend config behind the Config property, the MysteryBox settings that toggle the mystery box cell, the RewardSpinner live-ops settings, and the InviteFriends settings read in OnInvitePressed. A using GARRAREX directive imports only the types in that namespace, not its nested namespaces, so once the classes sit under GARRAREX.ConfigurationClasses the bare prefix no longer resolves. I write the full GARRAREX.ConfigurationClasses prefix at each use instead of adding a using for the namespace. Short names such as Frontend or MysteryBox may collide with other types or enum members in this file or its imports, and the qualified form is plainly unambiguous. The same qualification is needed in the other readers, such as the group search filter, the ad age gate check and the login state. RestrictedEntries becomes a static class in GARRAREX, so its importers switch to using static.

Behaviour must not shift. Services.Configuration.GetValue still looks up the same string keys, and the out variable's type is what selects the deserialised class, so only the type's name changes. The null check on the InviteFriends settings, which falls back to sharing the referral link, stays as it is. The main check is that the project builds. A quick test should also confirm that reading "MysteryBox", "RewardSpinner" and "InviteFriends" from the configuration still gives populated objects of the moved types.